Nothing checks that a Fluent solution left interrupted, for example by a solver stopped mid-iteration, can be accepted as up to date through the "make solution up to date" menu entry. Users rely on that entry to recover from interrupted runs. The wanted outcome is a test that pins this behaviour, so that a regression in it gets caught.

The existing tests in this class import a case and drive commands through `runner.Run`, checking the output and the solution model. None of them starts from an interrupted solution. Actually getting the solver to stop mid-iteration is awkward here, because running it sits behind the licence check. So I import `pipe.cas` and put the state in place directly. I take `Cell(Melmedex.Fluent.Addin.SolutionContainerType)`, open a `ContainerWriteLock` on the root context, and set `Solution().solutionStatus` to `SolutionStatus.Interrupted`. Setting the status under the lock, the same way the rest of the session would, keeps the setup honest without driving the solver.

Next I run `Fluent.GetContainerState`, then the menu command, then `Fluent.GetContainerState` again. I address the command by its class name, `MakeSolutionUpToDate`, rather than its title, because the CFX add-in probably has an entry with the same title, and a lookup by title could pick the wrong one. The test should pin four things: no command fails (the output goes into the assertion message), the first state report reads Interrupted, the model's `solutionStatus` is `UpToDate`, and the second report reads UpToDate. Checking both the model and the reported state catches the case where one of them changes without the other.